The structural Speckle converter no longer builds. Where it reads area bounds for secondary beams, tertiary beams and mat foundations, it uses the names minX, maxX, minY and maxY. The area-code parser's result now appears to name its parts differently (the new tertiary-beam wrapper code reads xMin, xMax, yMin and yMax). The converter should compile again and place these elements exactly as before.

In three places, the secondary-beam loop, the tertiary-beam parent lookup and the mat-foundation loop, this file stores the result of `_grid.ParseAreaCode` in a `var` and then uses `.Value` with the names minX, maxX, minY and maxY. The new tertiary-beam code in the other converter reads `area.Value.xMin`, `xMax`, `yMin` and `yMax`, so the parser's nullable tuple probably now uses those element names. With `var`, the local takes the callee's names, and every later `.Value.minX` access stops compiling. I could rename every access in this file to the new names. But these methods use the bounds in many places beyond the lines I am editing. Declaring each local explicitly as `(double minX, double maxX, double minY, double maxY)?` is simpler: C# converts tuples by position, so the old names keep working and the method bodies stay as they are.

The risk is ordering. The conversion ignores names and goes by position, so I need to check that the parser really returns its parts in the order xMin, xMax, yMin, yMax. If it used xMin, yMin, xMax, yMax, this would compile and quietly swap coordinates. The `HasValue` checks stay the same. A test should parse a known area code and confirm that secondary beams, tertiary beams and mat foundations still land at the same coordinates.